The job-work Excel export has two problems. When it stops early, because the party name is not LOOMS or STRONG or because neither the "Mfg to JW" nor the "JW to Mfg" option is ticked, it leaves the workbook open and the Excel instance running. Hidden Excel processes then pile up on the user's machine. Also, the "Goods Sent out to another JW" section has no gate pass number or job received date. The return needs both so each line can be matched to the receipt it came back on. Fix the early exits so Excel is always released, and supply those two values for every row.

The routine opens a workbook through xlExcel and keeps it in WB before it checks anything. Two guards can then end it early. The first returns when vPName is neither "LOOMS" nor "STRONG". The second shows "Please select at least one option" and returns when both chkmfgToJW and ChkJw_To_Mfg are unchecked. Neither guard closes WB or quits xlExcel. Each early exit therefore leaves an invisible EXCEL process running with the workbook still open, and the process only goes away when the user kills it. My fix is to call WB.Close(false) and xlExcel.Quit() just before each of those returns. Passing false discards the untouched template rather than prompting to save. I could restructure the method around a try/finally, but the method is long and the rest of it has its own flow. Closing at the two known exits is the smaller and more predictable change. I still need to check that the normal path already releases Excel at the end, and that no other early return exists further down.

The second part concerns the query for the "Goods Sent out to another JW" nature. It wraps a union of two sources in a derived table A. One source is purchase challans from OrdDatabase (PurcChlnMst/PurcChlnDet). The other is mill receipts from ProdDatabase (MillRcvdMst/MillRcvdDet joined back to MillSentMst). The outer select currently stops at A.TaxAmt. For these rows the sheet needs a gate pass number and the date the job came back.

For the mill branch, both values come naturally from the receipt header. GpNo comes from isnull(MillRcvdMst.GpNo,'') so a missing gate pass prints as blank rather than null. JobRcvdDt comes from MillRcvdMst.SerialDt. That branch aggregates, so both expressions also have to go into its group by, or SQL Server rejects the query. The purchase challan branch has no gate pass concept. It gets a constant '' GpNo and uses PurcChlnMst.SerialDt as JobRcvdDt, since that is the only date the document carries. SerialDt is already selected there as ChallanDt, so it is probably already in that branch's group by, but I should confirm. Both union arms must expose the same number of columns in the same order. That is why the placeholder goes into the purchase side instead of only adding the columns where real data exists.

I append the two new columns after TaxAmt in the outer select rather than inserting them elsewhere. The code that fills the sheet probably reads columns by position. Appending leaves every existing index where it was, so only the new cells need new reads. That writer, and the template's column headers, still need updating to place GpNo and JobRcvdDt in the right cells.

One side effect needs checking. Adding MillRcvdMst.SerialDt and GpNo to the grouping can split a row that was previously a single total. This happens when one sent challan was received back under several receipts on different dates or gate passes. Quantities and amounts then appear across several lines instead of one. That is arguably what a per-receipt return wants, but the grand totals should come out the same as before. Rows are still ordered by A.ChallanNo, so split rows stay together.

To test, I would run the export with an unlisted party name and again with both checkboxes cleared, and confirm that no EXCEL process remains afterwards. For the data, I would use a sent challan with two partial receipts on different dates. That case should produce two lines carrying their own GpNo and receipt date, and their quantities should sum to the earlier single-line total. A purchase challan row should show a blank gate pass and its own serial date. A mill receipt with no gate pass should show blank, not null.